The fund report that fetches available NAVs and dividends writes its dates into the query text in month/day/year form, but the result depends on the culture of the machine running it. Under a culture whose date separator is not a slash, or whose calendar is not Gregorian, the text no longer looks like '03/05/2010', and the database may reject it or read the wrong date. The dates should come out identically whatever the regional settings. The sibling report that uses day/month-name/year dates and the growth calculation's amount have the same problem and should be fixed as well.

Right now the NAV query formats startDate with "MM/dd/yyyy", and the dividend query formats DateFrom and DateTo the same way, with no format provider, so the current thread culture applies. In a custom format string the "/" is not a literal. It is the culture's date separator, so a culture using "." or "-" produces something like 03.05.2010. The year and month also come from the culture's calendar, so a culture with a non-Gregorian default calendar produces a different year number. The comment above the NAV query promises '03/05/2010' for 5 March 2010, and the stored procedures probably expect that shape, but on those machines they get something else.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. That pins the separator to "/" and the calendar to Gregorian while keeping the month/day/year order, so the comment stays accurate. A parameterized command with real DateTime values would be cleaner. However, these methods build EXECUTE text and hand it to GetDataTable with CommandType.Text, and the sibling reports do the same. Reworking the data access calls is a bigger change than this fix needs. The invariant culture does nothing about how the server itself reads the string, because that still depends on its date order setting, as the existing comment says.

The other files need matching edits. The dd/MMM/yyyy report also depends on the culture for the month name, and its comment has to change from "follows the current culture" to describe the invariant form. The growth calculation currently concatenates investmentAmount directly, so a comma decimal culture would write '10000,50'. A test should set the current culture to one with a "." date separator and to one with a non-Gregorian calendar, then check that 5 March 2010 still produces '03/05/2010' in both the NAV and the dividend query text.